The agent is configured, through Settings:PostApiAuthPath, to post its credentials to api/auth and get a token back. The service has nothing there yet: the auth controller declares only the route prefix and no actions. Without a token, callers cannot satisfy the "Bearer" scheme of the insecure mode. Valid agent, UI or BravaTia-server credentials should return a signed token that this scheme accepts. Invalid credentials should return the usual error response.

AuthWorker already derives from BaseWorker and holds the credential logic. Its ValidateRequest accepts four credential forms, including the agent user with the configured or decrypted stored password and the UI user with the decrypted password. Nothing calls it from a public endpoint, though. AuthController takes an IAuthWorker in its constructor, but AuthWorker does not implement that interface. I also need to check that the interface is registered in the service setup. If it isn't, the controller can't be built, so I'll add an AddScoped registration next to the other workers.

I'll reuse ValidateRequest rather than write a second credential check. If it fails, I return the response exactly as it filled it in. If it passes, I build a JWT with JsonWebTokenHandler. The token carries a single Name claim holding request.UserName. It expires at DateTime.UtcNow plus AppConfig.TokenExpireMinutes and is signed with HMAC-SHA256, using the ASCII bytes of AppConfig.AuthSecret. Then I set StatusCode to OK. On the controller, a POST action calls the worker and returns ErrorResponse when HasError is set, and Ok otherwise. The Bearer validation probably has to read the key with the same encoding and algorithm. I still need to look at how that scheme builds its key.

One edge case: if AuthSecret is short, the token library may refuse the key for HS256, and that failure would only show up at issue time. A test should pin down several things. Valid credentials must give an OK response whose token carries the user name. The token's expiry must match TokenExpireMinutes, and it must validate against the configured secret. Bad credentials must give an error with no token.